In the AISC 360-05 equation classes, the calls that write an equation to the calculation log name the result symbol with the full namespace path to `EquationNomenclatureAISC360.DisplayName`. Every other symbol in the same argument list uses the short name. This makes the already long log lines harder to read and easy to get wrong when someone edits or renumbers placeholders. The result symbol should be written the same way as its neighbours across these equation files. The text written to the log must stay exactly the same.

In this equation, both branches call `EqEquation.AddEquationToLog`. One branch applies `TimesFactor` and the other does not. In each, the seventh array element is the result symbol, `DisplayName(449)`, and it is written with the full path through `AISCSpecifications.AISC360._2005.Tables.Nomenclature`. The elements right after it, P_t, h_1EEP, h_2, h_3 and the rest, call `EquationNomenclatureAISC360.DisplayName` unqualified. Since the short form already compiles in the same array, the nomenclature namespace must already be imported in this file, and the long prefix only adds noise. I'll still check the using directives so I'm not relying on that inference alone. The same mix shows up in the sibling equation files: L_extension, a_extension, F_px and M_n each qualify only their result symbol, while a_ws_min qualifies its only symbol. So this is one cleanup across the folder, not a fix to a single file.

I could go the other way and qualify every argument, but that makes lines that are already very long even longer and gains nothing. A using alias would be another name for readers to learn. Dropping the prefix on the one odd element matches what the code already does everywhere else. One risk would be a second `EquationNomenclatureAISC360` type in another imported namespace. The unqualified calls in the same argument list already bind to the intended type, though, so the shortened one binds to the same type.

Nothing else in the call changes. The format strings, the placeholder numbering, the comments explaining that numbering, the page reference and the priority all stay as they are. This matters because the comments warn that adding or removing an argument means renumbering later placeholders. Only the spelling of one argument changes, not how many arguments there are. A test should capture the logged text for both branches, with and without a times factor, and check that it is identical before and after. That is especially worth doing for the symbol at {6} in each of the touched equation files.